When the SaveAdditionalData panel unloads, or when its hooks get switched off, it clears every entry in AcquisitionControl's shared MethodsAfterInit and MethodsAfterAcquisition lists. That also wipes out hooks that other plug-ins registered. The panel should unregister only its own hooks and leave everyone else's in place.

Today both OnUnloaded and the else branch of the enable/disable logic call Clear() on AcquisitionControl.MethodsAfterInit and MethodsAfterAcquisition. The existing comment already admits the problem: these lists are static and shared, so any other plug-in that registered callbacks loses them once this panel is unloaded or disabled. The panel only owns this.AfterInit and this.AfterAcquisition. So the right fix is to remove exactly those two from each list and leave the rest alone. I'm not going to snapshot and restore the lists or add some ownership tracking; that would be more machinery than this needs.

Removal works through delegate equality. A method group on the same instance compares equal, so Remove(this.AfterInit) should match whatever entry was added with this.AfterInit. I still need to check that the add side uses those same method groups and not lambdas, since a lambda wouldn't match. Removing something that isn't in the list is harmless, so calling the removal twice (disable, then unload) is fine.

A test should register a foreign hook, load and then unload or disable the panel, and check that the foreign hook is still present and this panel's hooks are gone.